The tests that change a mod setting each carry their own private copy of the same helper, and the copies have drifted apart. Some search every plugin, some match the section differently, and they wait zero, one or two frames afterwards. There should be one shared way for tests to set a setting, matching what the settings page does.

Each test class now defines its own Set or Setting. Some copies look up the com.olympianarsenal.valheim plugin's Config and use Single with a Contains match on the section, then wait one frame. One copy does the same but waits no frames. Other copies walk every loaded plugin's config, match the section with EndsWith and set every hit, then wait two frames. A typo in a key or section therefore fails loudly in some classes and passes silently in others. I'll add one Setting method to the Play helper. It targets only our plugin and uses Single, so a missing or ambiguous key throws, and it takes a frame count that defaults to 1.

Callers keep the frames their old helper used. The quiver test passes 0, the Special-key tests that waited two frames pass 2, and the others take the default. That way no test's timing shifts. I'll delete each private helper and the BepInEx usings that only those helpers needed. I expect the existing tests to pass unchanged. I need to check that Contains does not match more than one section for any key these tests use.